The variable `tmpBA` in the multi-byte character-code lookup (the cmap format 2 path) has a cryptic name that hides what it holds. Rename it to something that says what it is, so the glyph lookup reads clearly. Behaviour must stay exactly the same.

In the format 2 branch, the code takes the unicode character `code` and re-encodes it from `Encoding.Unicode` into the font's `_encoding` with `Encoding.Convert`. It then builds `actualCode` from the result and uses it to index `_map`. If the converted array has more than one byte, the first two bytes form a big-endian value. Otherwise the single byte is used. The name `tmpBA` says nothing about this. I'll rename it to `encoded`, since it holds the character encoded in the font's code page. The shift, the length test and the cast stay the same. I'm not touching the one-byte case, the empty-array case or bytes beyond the second, because this is only a rename.

A related tidy-up elsewhere removes a redundant `(ushort)` cast on the 1033 language comparison in `ReadStringStorage`. Neither edit changes behaviour. The existing glyph-lookup tests for double-byte fonts should still pass unchanged. No new tests are needed.